The code generator builds a constructor parameter list from a table's columns. In that loop, the counter that decides when to leave the trailing comma off the last parameter is named as if it counted "provider values". It actually counts the columns visited so far. The sibling generators have the same problem, with names like `find1`, `val_PK`, `drT3` and `dt_s`. Anyone reading or changing the comma logic has to work out what these names mean. I want names that say what each variable holds. The generated code must not change in any way.

In this method the loop walks `dt.Rows`. At the top of each pass it increments `iProviderValueCount`. Each switch arm then checks whether that counter is still below `dt.Rows.Count`. If it is, the parameter goes out with a comma. If not, it goes out bare. The comment above the loop already describes this as counting the rows visited so far, and gives the example that Id int, Name nvarchar and Active bit produce "(int Id,string Name,bool Active)". The variable's name is the only part that disagrees. Nothing in the method involves a provider. Each row is a column of the table, and the counter is that column's position.

I'll rename it to `columnIndex`. The foreign-key-aware generator elsewhere is getting the same name for its loop variable, so both places will read alike. One difference should be recorded. There, `columnIndex` runs from zero and is compared with `Rows.Count - 1`. Here it is incremented before use, so at comparison time it runs from one and is compared with `Rows.Count` itself. Both forms put the comma on every row except the last, so the shared name is fine. I will not shift this loop to zero-based just to match, because that means touching the bound in every arm for no gain. The existing comment still describes the one-based counting correctly.

The repeated arms invite a bigger rewrite: one lookup from SQL type to C# type, then a single append and a join on commas. That would remove about two dozen near-identical lines. I'm not doing it here. This change is meant to be a pure rename with output that cannot differ, and it is reviewed alongside renames in several other generator files. Collapsing the switch changes control flow, and it deserves its own change and its own check of the type mapping. For the same reason, I leave the `tinyint` label falling through to the `smallint` arm exactly as it is, so both still produce `int`.

The edge cases should come through untouched, because I'm only replacing one name in every place it is read or written. A single-column table makes the counter equal `Rows.Count` on its first and only pass, so no comma appears. A table with no rows never enters the loop, and the closing parenthesis is still added after it. An unrecognised type still falls to the default arm and produces `object`. The only real risk is missing one occurrence. A leftover `iProviderValueCount` would fail to compile, so the build catches it.

The companion renames follow the same idea. In the VB constructor builder, `find1` becomes `isFK`, `val_PK` becomes `columnIndex` and `drT3` becomes `drFK`. In the Oracle relation generator, `dt_s` and `r_s` become `fkTable` and `fkRow`, and the private method drops the misleading "MSql" from its name. That method's callers need updating, probably in the dispatch code, and I'll have to check where it is invoked. In the mapping writer, a StreamWriter that writes .hbm.xml files but is called `DaoInterface` becomes `xmlFile`.

For a test, the useful check is that output stays byte-identical. I'll run the generator before and after on tables covering the documented three-column example, a single-column table, a table whose last column is a foreign key, a `tinyint` column and an unmapped type. Then I'll compare the emitted files. Any difference at all means a rename went wrong.